The simulated analyzer's code domain and modulation accuracy measurements already answer sensibly for cdma2000 and 1xEV-DO, but W-CDMA and TD-SCDMA do not yet return results that match the signal being measured. A user running code domain power, rho or combined W-CDMA measurements on a W-CDMA carrier, or modulation (EVM) on a TD-SCDMA carrier, should get an ideal rho of 1. They should also get the carrier's actual power and the one active channel. Off the channel, nothing should synchronise. This matters so that scripts written against real instruments see believable numbers for these standards too.

The tests in ModulationAccuracyJobTests already cover the code domain and rho measurements for cdma2000 and the 1xEV-DO reverse link. Those tests check that an ideal signal fetched through :FETC:CDP1? or :FETC:TRHO1? reports rho 1, a power inside -10.5 to -9.5 dBm and a count of one active channel. W-CDMA and TD-SCDMA are still missing. My plan is to make those modes fill in their result vectors from the simulated carrier the same way, then pin each one with tests written in the same pattern as the existing ones.

For W-CDMA code domain (:CONF:CDP at 1 GHz), I expect the total power by chips at index 4 and the total power by code domain at index 5 both to sit near -10 dBm, and index 14 to hold 1 active channel. For W-CDMA rho, index 6 should be 1 and index 12 should be the carrier's power. Retuning to 1.1 GHz has to stop synchronisation, so rho there must not be 1. That off-channel check is what keeps the rho from being hard-coded. TD-SCDMA modulation runs through :CONF:EVM and :FETC:EVM1?, with rho at index 1 and power at index 33. Combined W-CDMA (:CONF:CWCD) only fills rho when its rho part is switched on with :CWCD:RHO ON, so the test turns it on and checks index 6 for rho and index 11 for power. The result layouts for each mode live in the per-standard measurement code, and that code still needs a look to confirm these indices.

I'm reusing the existing Run and Fetch helpers rather than adding fixtures, so each standard reads as one short block. The exact tolerance of 1 on rho matches the cdma2000 assertion. The power ranges are deliberately loose so they don't depend on noise. Combined W-CDMA with its rho part off isn't covered here. It probably should return no rho, but I'm leaving that question open.